Clearing an inventory currently raises the InventoryChanged event once for every item it removes. Anything listening, such as UI that rebuilds item slots, refreshes again and again, and most of those refreshes show a half-emptied inventory. Clearing everything should count as one change: listeners should hear about it a single time, once the inventory is empty. Removing a single item should still notify as it does today.

Right now deleteAllItems walks itemsInInventory from the end and calls RemoveItemAt for each index. RemoveItemAt takes the item out of the list, does the remaining per-item cleanup, recalculates the stats impact through CalculateInventoryImpact when IsPlayerInventory is true, and then fires InventoryChanged. A full clear therefore fires the event once per item, and every listener but the last sees an in-between state. I'll give RemoveItemAt a notify parameter so the caller decides whether to fire the event. The single-item remove path passes true. deleteAllItems passes false and raises InventoryChanged once, after the loop has finished. Emptying the list directly would be simpler, but it would skip the per-item stats recalculation and cleanup, so I keep calling the helper for each item.

The event should fire exactly once even when the inventory is already empty. Clearing is still a deliberate change, and listeners probably expect a refresh afterwards. RemoveItemAt is private, and I'll update both call sites here. I should still check the rest of the class for any other callers. A test should subscribe to InventoryChanged, fill the inventory, clear it, and assert that the handler ran exactly once and saw a count of zero. A second test should check that removing one item still notifies once.